When a bomb (area) prop explodes and its blast covers another prop block, that prop is simply wiped out as if it were an ordinary block. Its own effect never fires, and it is scored like a plain block instead of a prop. We want a prop caught in a bomb's blast to set off its own effect, and both props should count as props in scoring. The bomb should only finish, and call back, once everything it set off has finished. No effects should be left hanging in the level's effect list afterward.

Today EffectArea walks the tiles in its blast radius. Each non-origin tile goes into DestroyBaseTileds and its blocker goes into m_Blockers. The blocker is marked for destroy with the area effect type. After BANG_TIME, Tick sets m_IsFinish, calls Destroy on every collected blocker, and fires the callback. No check is made for whether a tile in the blast holds an effect blocker. So a missile or another bomb inside the radius is destroyed as a base tile, and it is counted that way when SetDestroyInfo does the scoring.

My plan is to treat effect blockers in the blast differently. I'll put them in DestroyEffectTileds instead of DestroyBaseTileds, so scoring sees them as props. For each one I'll pop an effect from EffectFactory by its BlockerType and Reset it on that tile with a null callback, so it doesn't run the level's finish logic twice. I'll start these chained effects only after the whole radius is marked and SetDestroyInfo has run. Starting them mid-loop would let a chain mark tiles that the bomb is still iterating over. Started chains go into LevelManager.Effects so they get ticked.

In Tick, the bomb still destroys its blockers when BANG_TIME passes. One catch is that a missile effect probably destroys its own blocker when it starts, which would leave SelfTiled null. So I'll skip any blocker whose SelfTiled is null, then clear m_Blockers so a later Tick doesn't destroy anything twice. After that the bomb waits until every chain reports IsFinish. Only then does it set m_IsFinish, remove the chains from Effects, push them back to the factory, and invoke the callback. That keeps the bomb as the single owner of the chains' lifetime. The alternative was to let each chain run independently with its own callback, but that would end the turn early and double-count completion. Reset must also clear m_Chains so pooled instances start clean.

A test should tap a bomb that has a prop inside its radius. It should assert that the cleared count is greater than 9 and that ClickDisappear gets that count. The score should be the base formula on the count minus the two props, plus a prop bonus for each. CurEffectCount should return to zero and Effects should end up empty. Separately, the new-user welfare guide should close on touch the way the other guides do.